In IsLogisticsNoGetWay, the local array parsed from LogisticsNoGetWay is named as if it holds source IDs, yet it is matched against a customer ID and the comments speak of customers. Rename it so it says what it holds, and leave behavior unchanged.

IsLogisticsNoGetWay splits the LogisticsNoGetWay string into integers and stores them in a local called sourceIDs. It returns false when the list is empty. It returns true when the list holds a single 0, which means every customer. Otherwise it checks whether the given customerID is in the list. The comments already talk about customer IDs, and the method compares against customerID, so the name sourceIDs is wrong. It was probably copied from similar code. A reader could think the field stores source IDs.

The fix is a rename to customerIDs, applied in every place the local is used inside the method. The method signature, the property, and the empty and lone-zero rules all stay the same. Because the variable is local, no callers need to change. Existing tests should still pass. They should cover three cases: an empty list returns false, a lone 0 returns true, and a list with 0 next to other IDs only matches those IDs exactly.